Two problems in the song shop's list requests. If I change the sort order while a genre page is still loading, the reply is filed under the order I switched to, not the one it was requested for. That order's list then holds songs in the wrong order, and the page counters move for the wrong list. Separately, if a search page request fails on the network, the search list's page arrows stop responding until the page is refreshed. Each reply should land in the sort order it was asked for, and a failed search request should leave paging usable.

The SendPost coroutine posts a WWWForm, yields until the reply arrives, and then writes into GrobalVariable.ObjCategoryContent. It indexes that store by the category id passed in and by (int)GrobalVariable.ShopSortType. It reads the sort type fresh at each use after the yield. It adds songs, fills DownloadDic, removes duplicates, sets PageCount from Recordcount, increments PageIndex, and checks Songs.Count to decide on the "暂未开放该类别下的曲目！" message. If the user taps a different ranking button while the request is in flight, every one of those writes goes to the new order's cache. That order's list gets another order's songs, and its PageIndex skips ahead.

The category id already avoids this because it is a parameter fixed when the coroutine starts. The sort type should be fixed the same way. I'll read ShopSortType into a local int at the top of SendPost, before the WWW is created and before the yield. I'll use that local everywhere the method touches ObjCategoryContent. Adding a new parameter would also work, but every caller would have to change. Reading it at the start is just as good, because a coroutine body runs synchronously up to its first yield. The value it captures is therefore the one in force when the request was made. The "NoData" branches that check Songs.Count have to use the local too. Otherwise a reply for an empty order could show the empty message based on a different order's list. One thing I still need to check is whether the code that redraws the visible list after the reply reads the current ShopSortType. If it does, a late reply fills its own cache without disturbing what is on screen, which is what I want.

The second issue is in SerchSongMessages. IsLock on ZLSongs_UI is the paging lock. The arrow handlers clear it before they change the page, and it is set back to true once the list is redrawn, so extra taps are ignored until then. The list request's comment covers its own network-error path, but the search path only closes the waiting indicator with Delegates.OnWaittingEvent on error and never touches IsLock. A single failed search page leaves the arrows locked until Refresh sets the lock back. On that error path I'll set ObjZLSongs.IsLock = true after closing the indicator. I'll also update the method comment so it says the lock is released there, and otherwise by SerchCallScrollRectUpdateData. That callback needs a check to confirm it actually sets IsLock on success. Otherwise a fast second tap on the right arrow would request a page twice.

The list rows need related care. The button callbacks should bound their index by the list actually being displayed, using >= rather than >. When a song has no DownloadDic entry, a rebound row should get a blank DownLoadData instead of keeping the previous song's. The search row's Detail button should drop old listeners before adding a new one. These are outside this method, but they are part of making the paging and rebinding consistent.

Edge cases: a reply for the order that is still current behaves exactly as before. A duplicate F_Id is still removed from Songs and not re-added to DownloadDic, now within the captured order. An empty page advances nothing, so earlier results stay visible.

For tests, the first should open a genre, tap the price order twice quickly, wait, and assert the prices come out ascending as 2.5, 3, 3.5. The second should run a search, tap the right arrow twice before the page arrives, wait, tap once more, and expect the last page with two results and "3/3" in the page indicator.